A private helper in the install page controller, GetChildInstalledstatus, has an inconsistent lowercase "s" in "status". This breaks the PascalCase naming used elsewhere and makes the method harder to search for and read. Rename it to match the convention, with no change in behavior.

The helper is private and takes an IXmlTreeModelNode. It checks whether the node has children of type CompXmlTreeModelNode, and the selection logic calls it when an item's OptionPreSelectionType is neither SelectedLocked nor NotSelected. Its name, GetChildInstalledstatus, has a lowercase "status", which does not fit the usual C# method casing. I am only fixing the capitalization and leaving the body and the call site's logic exactly as they are.

Because the method is private, only references inside this class can depend on the name. I need to update the declaration and the call inside the preselection loop. I should also search the class for any other call before building so that a missed reference fails at compile time and is not left half-renamed. Reflection or string lookups of a private method name are unlikely, but a quick search for the old spelling is still worth doing. No new test is needed. The existing behavior of auto-checking items whose children are installed should stay the same, and compiling the project shows that the rename is complete.